The editor builds its first document view as soon as the control is constructed. That happens before any properties set on it, from markup or in code, have been applied. As a result, the initial view can miss settings the user gave the editor. The first view should reflect whatever was set on the control before it is shown. Reading the caret early should not crash.

Today the XamSyntaxEditor constructor sets a new TextDocument, then creates an EditorDocumentView, adds it to _views and makes it the ActiveDocumentView. All of that runs before object initializers or XAML attributes reach the control. So whatever the view reads from the editor when it is built comes from defaults. I want the first view created in the template-application path instead. There, _layoutPanel.Initialize(this) has just run, and the loop that adds each view's Presenter follows. By then the properties set earlier are in place. I guard the creation with _views.Count == 0 so a second template application does not add another view. The alternative, pushing every property change into an already-built view, means chasing each setting one by one.

Moving creation means ActiveDocumentView is null until the template applies. Caret currently dereferences it unconditionally, so it must return null in that window. Other members that touch ActiveDocumentView, and UpdateMiniSplitterVisibility, which still runs in the constructor with no views, still need a look. Tests should check three things: a property set before the template shows up in the first view, Caret is null before the template, and re-applying the template keeps exactly one initial view.